The collateral-card data entity still opens its database wrapper under a stale module identifier instead of the collateral-card module. It also cannot carry the place (branch) it belongs to across cloning, and it gives no readable text for its last error. Callers such as the new tests need these to set up and diagnose cards.

Today the entity's connection property calls ZakladniEntita.GetDbLibWrapper(Modul.AAA). Elsewhere in the collateral-card code the module value is being settled on Modul.KZ, replacing KartaZajisteni and Dravidor, so this entity should use KZ as well. I'm fixing the identifier rather than adding a mapping from the old names, because one module value is simpler to reason about. Other references to the old enum members probably still need a look.

I'm adding IdPlace as a plain long property that is carried over when cloning. Whether clone and save actually copy and persist it still needs checking. I'm also adding LastErrorMessage, which returns null when LastError is null and otherwise the full nested message from GetExceptionMessageTreeValues, so tests and callers can report every inner exception. A test should check that the message is null when there is no error and includes the inner exceptions when there is one.